The private-table test in the Ludo online tests sleeps for a fixed second after tapping "create private table" and then checks the room code dialog. The suite can be flaky on a slow run and wastes time on a fast one. The test should instead run only until the dialog actually shows the code the backend returned.

Right now the cricket private-table test clicks OnCreatePrivateTableClick and then runs "wait 1". After that it asserts that a POST to game/create_table with no_of_players=4 went out and that JoinOwnRoomDialog.txtCode reads "100001". Whether the REST reply has arrived and been rendered within that second depends on timing. If it has not, the test fails. If it arrives early, the time left over is wasted.

I'll drop the fixed wait and call Host.WaitFor with a predicate that txtCode equals "100001", the same value the assertion checks. That ties the test to the state it actually inspects. The rummy, poker, network, login and tournament tests are moving to this same pattern, so the suite stays consistent. I'm keeping the existing assertions. The request check still pins the create_table call and its player count. The equality assert still reports a clear failure if the wait gives up before the code appears.